When the image model text is set and the IFD has no entry for it yet, the new entry is created under the wrong tag, IFD_TAG[19]. Its text is written at offset 0x3E, the same place the IFD_TAG[12] string goes, so the two strings collide. The new entry is also put at the end of the list rather than in tag order. Separately, when building the image byte data fails, the caller gets no error message or trace. Model text should land under the right tag, in order, and failures should be reported.

The model-setting routine looks for existing entries in m_arrIFDInfo whose tag id matches IFD_TAG[19] and updates only the first match. If there are none, it builds a new stIFDData with IFD_TAG[19]'s id and name, type 2, length sModel.Length, and iData 0x003e. It then appends that entry to the end of the list. The comment already admits the problem: 0x3E is the offset SetIFDInfo uses for IFD_TAG[12], so two strings are written to the same place. The model text belongs to IFD_TAG[12]. So I switch the search, the new entry's id and its sTag to IFD_TAG[12]. That way an existing entry is updated instead of a second one being added, and the offset matches.

Appending to the end is also wrong when the list is meant to follow ascending tag ids. That order is probably what TIFF-style writers expect. Instead of sorting the whole list afterwards, I find the first entry whose id is greater than IFD_TAG[12].iId and insert before it. If there is none, FindIndex returns -1 and I append. That also covers an empty list. A test should check that the new entry sits between lower and higher tags and that no IFD_TAG[19] entry is created.

In SetImgByteData the catch block builds two message strings and then throws them away. I'll store ex.Message in ErrMsg and ex.StackTrace in ErrTrace, and set byArr to null so the caller gets null on failure rather than a half-built array. A test should force an exception and check that the result is null and ErrMsg is filled in.